When nothing is stored, the preferences fall back to reconnect and certificate-check defaults that are probably not members of the shared enums, so the client may not build or may read back the wrong default. A fresh or unreadable preference file should default to asking before reconnect and warning on certificate problems.

Today the `AppReconnectBehavior` getter falls back to `ApplicationReconnectBehavior.Inherit` when the `ReconnectBehavior` attribute is missing. `CertificateVerification` falls back to `CertificateVerifyMode.Warning` when `certCheckMode` is absent. I still need to check the contract enums, but those names probably don't exist there: `Ask` and `Warn` do, alongside `Never` and `Insecure`. I'll point the defaults at the existing members rather than add aliases to the enums. An alias would change the shared contract. It could also disturb the integer values that the setter writes and that group policy maps from the registry's 0, 1 and 2.

Neither setter changes. `certCheckMode` is still written as `(int)value`, so `GetAttributeValue` has to turn that integer back into the enum. The key edge case is the unreadable-file test, where the file reads as empty and only defaults apply. That test should assert `Ask` and `Warn` there. It should also assert that explicitly saved values such as `Never` and `Insecure` survive a reread.